In free study mode (gamemode 2), the blender keeps accepting cut tomato or pineapple pieces after it already holds three. In the lesson, a fourth piece is sent back and counted as a mistake, and free study should behave the same way. The counter should stay at three.

In the gamemode 2 branch of the trigger, a stored tomato or pineapple piece ("stroage" in the name) goes straight into the per-theme handling. Nothing there checks how many pieces are already in the blender, so a fourth piece is taken like any other. The blender holds three, and the lesson treats an extra piece as a failure, so free study should match it.

I'll put a guard at the top of the gamemode 2 branch, before the nCurThemaNo checks. If fruit_count is already 3 or more and the incoming object is a stored tomato or pineapple, I send it "Reposit" so it goes back to the shelf, call gamemgr.FailPlay(), and return. Checking once up front covers both themes and keeps the counting code untouched. It also means a piece is never counted and then rejected afterward.

A test should put three tomatoes in and then add a fourth. It should confirm that nResult_Failed becomes 1, the fourth tomato is back at the shelf position, the count text reads "3/3", and no exceptions are thrown.